The Business layer no longer compiles or resolves cleanly, because unqualified entity names like ClienteAvulso, Cliente, Venda and Servico are now ambiguous or resolve to the wrong type. Every reference to these entities should clearly mean the Data entity type, without any change in behaviour.

In this file, the client-validation routine branches on `cliente is ClienteAvulso` and casts to `ClienteAvulso`. `ValidarClientePreparadoNotaFiscalEletronica` also takes a `ClienteAvulso` parameter. The unqualified name has probably become ambiguous, maybe because some other visible namespace now also declares a type with that name. The same thing shows up across the sibling files, where Cliente, Empresa, Pessoa, Venda, Servico, Pagamento, Conveniado and TarefaReplicacao are all moving to the `Data.` prefix.

I'll qualify each use as `Data.ClienteAvulso` at the point of use rather than adding a using alias. That keeps the intent explicit where it's read and matches how the other files are being handled. I'm not renaming anything.

Callers pass `Data.ClienteAvulso` instances, so the overload's signature is effectively the same to them. I still need to check that no caller depends on a different type binding. There is no runtime change to test beyond confirming that a walk-in client still takes the ClienteAvulso branch and validates as it did before.